The length of one minute is written as a bare 60_000 literal in many places, and sometimes as 60_000L. These include the series builder, bar aggregation, box observer, instrument checks, warmup and contract loading, even though the session calendar already defines a minute constant. I want every place to use that single definition, so minute arithmetic stays consistent and easy to read.

In ContinuousSeries, the quiet-minute validation checks alignment with m % 60_000L. Each quiet minute becomes a pause ending at m + 60_000L, or extends the previous pause by that amount. The as-of cutoff skips any bar whose OpenTimeMs + 60_000L passes asOfMs. SessionCalendar.MinuteMs already holds the same value, 60_000L. The duplication is only a readability and drift risk. Some sites elsewhere use the int literal 60_000 rather than the long form, which is easy to get wrong in multiplication, although the checked(minutes * 60_000L) forms are already long.

I replace each literal with SessionCalendar.MinuteMs rather than adding another local constant. The calendar is the natural owner of session time units. Behaviour stays identical because the value and the long type match. Files outside the Sessions namespace, such as ContractBarSource, need a using for FuturesTester.Engine.Sessions. I also tidy nearby comments and a variable name while I'm there. Existing tests on pause merging, duplicate rejection and the asOf cutoff at exactly one minute should pass unchanged. That is the check that matters.